Parsing the load survey configuration block from a meter buffer produces wrong values. The fields are read in the wrong order, the 32-bit counters and indices are cut down to a single byte, and the method reports a negative number of bytes consumed. Any caller that moves to the next block by that count lands in the wrong place. The parser should follow the actual layout: IP codes first, then energy codes, then the four 32-bit values, honouring the endianness flag. It should return the positive length it consumed.

Right now the parser reads IPcount and LScount first, then the ConfiguredEngiesCode bytes, then the ConfiguredIPCode bytes, and finally SIP and NoOfDaysIndex. Each 32-bit read goes through ReadUInt32_BE or ReadUInt32_LE, depending on IsLittleEndean, and is then cast to byte. So any value above 255 is silently truncated. That order doesn't match the block layout, which is the IP code array, then the energy code array, then four 32-bit words: IPcount, LScount, SIP, NoOfDaysIndex. Because the order is wrong, every field before SIP takes the wrong bytes.

I'll reorder the reads so ConfiguredIPCode comes first, then ConfiguredEngiesCode, and put all four 32-bit reads into one endianness branch. I'll also drop the byte casts. That only compiles if the LoadSurvey properties are already uint or something wider, so I need to check their types before relying on it. If they are byte, they have to widen too, and so does anything downstream that reads them.

The return value is offset - startindex. startindex only grows, so that is always zero or negative. Flipping it to startindex - offset gives the bytes consumed. Callers that use this count to advance need a look, in case one of them compensates for the sign by negating it.

A test should build a buffer with distinct IP and energy code bytes followed by four 32-bit values above 255, in both byte orders. It should assert every field. It should also assert that the return equals the two array lengths plus 16, starting from a nonzero startindex.